The exec log writer mishandles two cases. When the log path has no dot in it, the archived file gets a garbled name: the whole path is tacked on again as if it were the extension. When a folder along the log path does not exist, the code tries to create it but makes a file at that path rather than a directory, so logging into a new folder fails. Dotless log names should simply end with the date, and missing folders should be created as real directories.

In the rotation routine I split `urlLogEnd` on '.' and take the last piece as `extensao`, then later append "." + `extensao`. With no dot, the split gives one element, so that "extension" is the full path. The result is roughly the path, then the date, then a dot and the path again. I keep the split approach, since it already rebuilds dotted folder names through the middle loop. The fix is to make `extensao` carry its own leading dot only when the split produced more than one piece, and be empty otherwise, and then append it directly. I update the comment to say a dotless path just ends with the date. A dotted folder in a dotless file name still splits wrongly, and I am not addressing that here. A test should rotate "C:\\logs\\exec" and expect the date with no trailing extension, and check that "C:\\logs\\exec.log" still becomes "C:\\logs\\exec2024-03-02.log".

In the folder-creation block, each backslash-terminated prefix is wrapped in `FileInfo`. `Exists` is false for a directory, and `Create()` opens a FileStream that is never closed. I switch to `DirectoryInfo`, so `Exists` means the folder is there and `Create()` makes it without a handle. A test should log to a path under two nonexistent folders and confirm both appear as directories. The sibling appender gets the same extension fix.